Quitting mission 05 from the pause menu does not reliably hand back player control, the camera and the sniff rate. A retry after such a quit can also end up broken. Both the quit and the next attempt's normal ending should leave the player fully restored.

Mission05Extension does its teardown through ExitToState: it re-enables the collider of the last bomb over sniffTargets and hands things back. Ending through ResultsMissionState works, as the existing timeout tests show. A quit from the pause menu probably asks the extension to exit to an InProgressState instead. That skips the results path, so control, camera and sniff rate are not restored, and the next Begin probably inherits the leftover state. I will change the override so that any InProgressState request becomes a new ResultsMissionState(context). This sends the quit through the same cleanup as every other ending and avoids a second teardown path. The override now also takes a fade flag, so the base MissionExtension signature and every other override and caller still need a look and an update.

The test uses Scene with startTime 3 and calls Begin, then ExitToFreeroam. It waits up to 12 seconds for OutsideMissionState and asserts AssertGivenBack with CMRewrite.PAD. After 1.5 seconds it calls Begin again and lets the timer run out, then checks for the same exit state and the same hand-back. This shows the quit did not poison the retry.